The three routines in the IR management data layer that work out which IR commands were deleted, kept or added each copy `_irCommandList` into a local named `tmpIRCmdList`. That suggests a snapshot, but it is only a second name for the same list, which misleads readers. The routines should iterate the real list directly, so the code says what it does and behaves exactly as before.

In each routine, the one that builds `deletedCommands`, the one that builds `mainainedCommands` and the one that builds `addedCommands`, a local `tmpIRCmdList` is set to `_irCommandList` and the loops then run over it. This assignment copies a reference, not the list. Any change to the list is visible through both names, and a foreach over either one would fail the same way if the list changed mid-loop. The word "tmp" still reads as a defensive snapshot. I am dropping the alias and looping over `_irCommandList` directly, so there is one name for one object. I am not turning the alias into a real copy: that would change behaviour, and it is only worth doing if the loop bodies add to or remove from the list. I still need to look at the bodies to confirm they don't. The same pass also tidies the parsing code elsewhere: it drops `.ToString()` on attribute `Value` strings, which are already strings, and removes unused locals.

Behaviour should stay exactly the same. That includes the GUID comparisons of `CLID` against `ClId` and the `nextId` taken from `_irCommandList.Count` in the added-commands routine. Tests should run all three routines on one list and collection and pin down their output. A command present only in the stored list should be reported as deleted. A command whose class id appears on both sides should be reported as kept. A command present only in the incoming collection should be reported as added, and ids handed out to added commands should start from the current list count.